Some local variable names in the bitcoin mining code are hard to follow. The value that holds the packed benchmark date read from player preferences is called `hh`, and the percentage bonus built up in the mining-rate calculation is called `bonusss`. Neither name says what it holds, which makes the power-supply headroom and recent-benchmark bonus logic harder to review. I'd like these locals to have descriptive names that match their meaning, as part of the wider naming cleanup in the project. Mining rates and benchmark dates must behave exactly as they do now.

At startup the manager reads `didBenchmarkDate` from PlayerPrefs, with a default of 20080101. It stores the value in a local called `hh` and splits it into `DidBenchmarkDay`, `DidBenchmarkMonth` and `DidBenchmarkYear` using the same packed yyyymmdd layout that item purchase dates use. In the mining-rate method, a float called `bonusss` starts at 0. It gains 20, 15, 10, 5 or 3 depending on how far `psu.power` exceeds `buildPower`, with thresholds of 500, 400, 300, 200 and 100. It gains another 50 when the last benchmark falls inside the window the date checks allow. The total is then turned into a multiplier with `bonusss / 100 + 1` and applied to `Ammount`. The logic itself is clear enough, but the names hide it.

I'm renaming the two locals to `benchmarkDate` and `bonus`. Those names match what the surrounding comments already describe, so the comments and the code read the same way. I considered pulling the yyyymmdd split into a shared helper, since item purchase dates and release dates use the same layout. That would reach into other classes and change structure, though, and the goal here is a pure readability pass. A rename keeps the risk close to zero. The same kind of cleanup is happening elsewhere in the project, for example `ccalcul` becoming `newPower` and `boprice` becoming `withinBudget`, so this matches that effort.

The main thing to watch is that nothing changes except the identifier. Every comparison, threshold, increment and the final conversion to a multiplier must stay exactly as it is. That includes the month and year-boundary benchmark branches, even though their windows differ (`<= 3` in the same-month and next-month branches, `<= 7` across the year boundary). Whether those windows are correct is a separate question that still needs a look, and this rename should not touch it. I also need to confirm that no field or other local in the method is already called `bonus` or `benchmarkDate`, so the new names don't shadow or clash with anything. All uses of each local are inside their own method, so nothing outside the file has to change.

A test should pin behaviour down with fixed inputs. A stored date of 20080101 should give day 1, month 1 and year 2008. A build with 350 W of spare PSU power and no recent benchmark should give a multiplier of 1.1. The same headroom with a benchmark inside the window should give 1.6. Headroom under 100 W with no benchmark should leave the GPU's base rate unchanged.